The article result panels do not agree on how they convert values for display. The same quantity, such as evaporator, compressor or condenser capacity, or the compressor's electrical power input, goes through a different unit category depending on which panel shows it. A user who picks a display unit for capacity or for drive power may therefore see it applied in one panel and not in another. The mass flow field also reads a value that should give way to the compressor mass flow from the raw calculation results. Every panel, including the two-compressor one, should convert and show these quantities the same way.

This control shows the results for two compressors and two evaporators. The six cooling capacities (Qo_Verdampfer1, Qo_Verdampfer2 and Qo_VerdampferTotal, plus the three Qo_Verdichter values) and the condenser capacity Qc all pass through UnitConverter.ConvertForDisplay with UnitType.Qo. The electrical inputs Pel1, Pel2 and their sum use UnitType.Power. Mass flow comes from results.mR, and the currents I1 and I2 are formatted with no conversion. Each of the other article panels chooses its own category for the same quantities: Power, Electric, KälteLeistung, ElektrischeLeistung, PowerRefrigeration or PowerElectric. Two panels even convert capacities with UnitType.Power, which is the category this file uses for electrical input.

That mix is the root of the problem. The display unit a user selects is tied to a unit category. If capacity goes through a different category in each panel, or capacity and electrical power share one category in some panels, the setting cannot apply everywhere. I am converging on one capacity category, RefrigerantCapacity, and one category for the compressor's electrical input, DrivePower. Every panel then uses exactly those two. In the panel that still uses German names, Temperatur becomes Temperature. Renaming or aliasing the old members inside UnitConverter so that each panel keeps its spelling would leave the code as confusing as it is now. Fixing the call sites makes the meaning visible where each value is shown. The mass flow field moves to results.RawResults.m_comp, and I am doing that in every panel at once so that none of them keeps reading mR. I expect mR to be retired or to differ from the compressor mass flow, but I should confirm that before relying on it.

In this file the logic around the conversions stays as it is. The choice between N0 and N2 still depends on whether the converted value is above 999. That threshold is tested after conversion, so changing the category a value goes through can change how many decimals it shows. That is a visible change, and it is intended. The total drive power is still converted from Pel1 + Pel2 and not built from the two rounded strings. The currents and COP remain unconverted. The early return for missing results is unchanged.

The comment above the condenser line still says Qc is converted "with the Qo unit type". Its point is that Qc shares a display unit with the cooling capacities, and that still holds, but the wording names the old category and needs a look. The comment that says mass flow is shown as calculated is still accurate for m_comp.

Outside this file, I have to update the other panels in the same pass. I also need to check that UnitConverter and the settings UI define the new categories and map any stored user preferences onto them. The CO2 panel calls CO2.pkrit, which has to become pKrit. Any remaining references to the old enum names or to mR elsewhere in the project still need to be tracked down.

A test should load this control with known results and a chosen capacity and drive-power unit. It should check that every capacity box equals the value converted with the capacity category, using N0 for converted values above 999 and N2 otherwise. It should also check that Pel1, Pel2 and the total use the drive-power category, with the total computed from the raw sum, and that the mass flow field shows RawResults.m_comp formatted with N3.